The selector-merging code uses cryptic loop variable names (rattSrc, rattTarg), and GetSelectors spells out the fully qualified System.Windows.Forms.WebBrowser type. This makes the CSS cascade logic harder to read. Tidy the naming and type references with no change in behaviour.

When a selector name repeats, the merging loop walks the attributes of the earlier selector and the later one. It marks the earlier attribute deleted on the first name match so the last declaration wins, and PruneAttributes then drops what was marked. The names rattSrc and rattTarg obscure that one is the source attribute and the other the target. I rename them srcAttrib and targAttrib and leave the comparison, the deleted flag and the break exactly as they are. That keeps the cascade semantics identical. GetSelectors takes a fully qualified WebBrowser parameter. I shorten it to WebBrowser.

For the bare name to compile, System.Windows.Forms has to be in scope. It is probably already imported for other WinForms use in this file, but I need to check the using directives. I also need to rule out a clash with another WebBrowser type, for example from WPF. No test should change. Existing merge tests should still show that a later duplicate attribute overrides the earlier one.